Printing a page range from the editor's print dialog gives the wrong text. A range such as pages 1 to 200 prints nothing at all. A short document loses its first word and its last line. A single page of text that has no space or line break fails instead of printing. I want the selected pages to print the matching part of the document. A range that starts at the beginning or runs to the end should keep the whole first and last line. Text without any break should still print, cut at the page boundary.

The range branch reads PrintSelection, which is an sbyte today, and ends the range at (PrintSelection + FromPage) * num. The caller fills PrintSelection with ToPage - FromPage cast to sbyte. For pages 1 to 200 the difference of 199 wraps to a negative value, and the branch only runs when the selection is greater than zero, so nothing prints. Even a small range counts pages wrongly. I will widen the field and the local to int and let PrintSelection hold the real page count, ToPage - FromPage + 1. The end then becomes (PrintSelection + FromPage - 1) * num, so FromPage 2 with three pages covers characters 2000 to 8000 when num is 2000. The comment's worked example has to be updated to match.

The trimming has two faults. It always cuts at the last line break or the last space. On text that has neither, LastIndexOf gives -1 and Substring(0, -1) throws. When the range already reaches the end of PrintString_Sel, the cut also drops the final line for no reason. So I keep text3 whole when num4 is negative or when num7 equals the text length.

The start side always skips the partial first word or line. That is wrong when the range begins at offset 0, because nothing there is partial. I add a first branch that does nothing when the start is 0. I keep the existing skip rules unchanged for every other start, rather than rewriting the heuristic.

The second range branch, built on charIndexFromPosition and num10, has the same two faults, and it gets the same two guards. That branch probably serves the current-page option, which the dialog now enables together with AllowSomePages. Its guard keeps num10 characters when nothing can be cut or when the range reaches the text end, and it sets fromPage to 0 when the range starts at index 0.

A test should print pages 1 to 200 of a three-line text such as "Der Hund\r\nund der Hase\r\nEnde" and expect PrintString_Sel to equal the whole text. It should then print page 1 of 20000 'x' characters and expect a non-empty result shorter than the text, with no exception.